The functional-relation test for adjacent buildings covers only a 10 cm party-wall gap. It does not check two buildings that share a wall exactly, with zero gap. That case should give the full weight of 1. It needs its own check so the boundary behaviour of the weighting is locked down.

The existing test builds a lower box and a neighbouring building offset by 0.1 m. It asserts that DetectEdge gives a FunctionalRelation weight of 1 - 0.1 / 0.3, to three decimals. So the weight falls off linearly with the gap, apparently over a 0.3 m range. The zero-gap end of that scale is never tested. A touching wall is the most common real case. An off-by-one in the comparison, or a detector that drops touching boxes as non-adjacent, would pass unnoticed.

I'll add a second building box starting exactly at x = 10, so it shares the wall face, and assert the weight equals 1f exactly. Exact equality fits here because 1 - 0 / 0.3 has no rounding. If it fails, it probably means the edge is not detected at all or a clamp is wrong; that needs a look in the detector. The neighbour assertion and the plot assertion stay as they are. No production code changes.